In this server test, the check that waits for the expected replies after connecting (messages, guild war event info and, for new users, user update and inventory) relies on StepUntil's default limit. Unlike the connection check just before it, it sets no explicit limit. It should wait the same explicit 2000 steps, so it doesn't fail spuriously or depend on an unstated default.

The test first waits for `connected` with `TestWorld.StepUntil(() => connected, 2000)`. It then builds the list of reply names expected for the user. If `userID > 0` that is two replies, otherwise four. A second `StepUntil` waits until `System.Array.TrueForAll(sent, TestWorld.Replies.Contains)` holds, but passes no step limit, so it probably uses a default in `StepUntil` that I still need to check. These replies come after the connection and can involve more round trips, especially the four-reply path for new users. A default bound that is shorter or differently defined could end the wait too early.

I'll give the reply wait the same explicit 2000 as the connection wait. That keeps both waits consistent and makes the budget visible where it's used, and I avoid changing `StepUntil`'s default, which other tests probably depend on. The assertion message that joins `TestWorld.Replies` stays the same, so a failure still lists what actually arrived. The test should still catch a missing reply within that bound for both user cases.